The MySQL plugin leaks database connections. When opening the connection or executing a statement throws, the connection is never closed, and a failed query in the query path also leaves it open. Connections should always be released, whether the operation succeeds or fails.

In the non-query path, the method creates a new MySqlConnection, opens it, runs ExecuteNonQuery, and only then calls Close. If Open or ExecuteNonQuery throws, execution never reaches Close, so the connection stays open until the garbage collector eventually deals with it. The query path around line 175 has a catch that prints the error and returns failedQuery. As far as I can tell, nothing on that error route closes the connection either. Repeated failures could probably exhaust the pool.

I'll wrap the open-and-execute work in try/finally so Close always runs. I also need retVal declared before the try so the retVal == 0 check after it still compiles. For the query method, I'll add a finally after the existing catch. Close is harmless on a connection that never opened, so the finally is fine even if Open is what failed. A `using` block would also work, but try/finally fits the existing field-based `connection` with the least churn. Tests should check that the connection state is Closed after a failing statement in both paths. I still need to check whether the query path's success branch reads results after returning, for example from a reader that the new finally would close too early.